The news view model filters and looks up repository entries by casting the cluster type to int on both sides. Those casts obscure intent and bypass the enum type. Cluster types should be compared directly as enum values, with the same behavior and simpler queries.

Right now the news view model compares cluster types in two places by casting both sides to int. One is the lookup of the persisted repository entry by CurrentClusterType and CurrentItem.Guid. The other is the query that builds NewsItemViewModel instances on activation. A comment even notes that "the cluster types are compared as ints." The casts suggest ClusterType and CurrentClusterType might be different types. If they are really the same enum, the casts only add noise and hide type mismatches the compiler would otherwise catch. That still needs a check against the declarations. If they are distinct enums, dropping the casts will fail to compile, which is the signal I want.

I'll compare them directly with == in both places and drop the int remark from the comment. I'll keep the part explaining why the repository entry is looked up again. If the repository is query-translated rather than in-memory, enum equality should probably translate just as well as int equality. A test should confirm that only entries of the current cluster appear after activation, and that the saved flag reaches the matching repository entry.